The award effect can be skipped in several ways: the player clicks, or the congratulation asset fails to load, instantiate, or yield a sprite root. Each of these goes to the skip sequence, but they do not do it the same way. The click path stops the running main sequence first, so the fade and the completion callback are driven only once. The failure paths do not. All skip triggers should behave the same, so the effect always ends cleanly and the callback fires once however it was skipped.

Right now the click handler sets m_isSkip, stops m_coroutine if it is set, clears it, and then starts _UpdateEffectSkip and stores it in m_coroutine. The comment there says this ordering is what keeps two coroutines from both driving the fade or calling the callback. The three failure branches in the main sequence each have their own copy of the skip start: when congration_object is null, when Instantiate returns null, and when UtilityParts.InstanceGetRoot gives no m_congSpriteStudio. These copies set the flag and start the skip coroutine but never stop the previous m_coroutine. They just overwrite the reference and then yield break. That happens to work only because the branch exits straight away. It is the kind of copy that drifts from the click path the next time someone edits either one.

I'll move the click path's body into one private method and call it from the click check and from all three failure branches. That way the stop-then-start rule lives in one place. Fixing each copy inline would leave four places to keep in sync.

One edge case needs a look. In the failure branches, m_coroutine is probably the main sequence itself, so the shared method calls StopCoroutine on the coroutine that is making the call, then starts the skip one. The yield break right after the call should keep this harmless, but I want to confirm it in Unity. The click guard on !m_isSkip stays as it is. A test should force each failure branch and a mid-effect click, and check two things: only one skip sequence runs, and the completion callback fires exactly once.